The routine that builds the machine's hardware identifier string is hard to read because its variable names don't say what they hold. The loop's "id" is really a component type, and the three parts of the result are named mc, mn and sn, which don't obviously map to the processor, disk and BIOS slots they come from. I'd like names that match their meaning so the code can be reviewed without guessing. The returned string must stay exactly the same.

Today the method walks itemCount four-byte entries in result. It reads a UInt16 at i * 4 into a local called id. If that value is less than hardwareIds.Length, it appends the hex of the two bytes at i * 4 + 2 to that slot, with a "-" before any repeat. It then takes the ProcessorComponent, DiskComponent and BiosComponent slots, substitutes "0000" for any that are empty, and joins them as mc-mn-sn. The problem is only naming. "id" sounds like the identifier value, but it is the index into hardwareIds, so I'll call it componentType. The "sn" name in particular hints at a serial number when it actually holds the BIOS slot, so I'll name the three pieces processorId, diskId and biosId after the constants that feed them.

I'm tempted to fold the three repeated null-or-empty ternaries into a helper, but I'll keep this a pure rename to hold the risk near zero. The order of the parts, the "0000" default and the separator all stay the same. In the same pass I'm clearing similar vague names in the view model: dbEntry becomes serverError in the Conflict branch, and filter and item2 become storedCredentials and credential in the vault cleanup. A test should give a fixed byte buffer and check the exact string that comes back. It should cover a repeated type joined with "-", a type at or past the array length being dropped, and a missing component coming back as "0000".